Two local variables in the log view's code-behind have unclear names: `re` in the scroll-to-last button handler and `mlog` in the double-tap handler. Anyone reading them has to work out what they hold. Rename them to names that say what they are. Behaviour must stay exactly the same.

`ButtonBase_OnClick` takes the last entry of `ViewModel.DisplayLogs` and, if there is one, scrolls `_itemsControl` to it. It keeps that entry in a variable called `re`, which says nothing. `Grid_OnDoubleTapped` pattern-matches the tapped element's `DataContext` to `IGalnobexLog` and copies its `Message` to the clipboard. There the variable is `mlog`, and what the "m" stands for is unclear. I'm renaming them to `lastLog` and `log`. These names describe the value without a prefix that needs explaining.

This is a rename only. The null-conditional on `DisplayLogs`, the `LastOrDefault` null check and both early returns stay exactly as they are. Both variables are local to their methods, so nothing outside this file can refer to them. `log` doesn't clash with anything in scope. A behavioural test isn't really needed. A successful build, plus a quick check that scroll-to-end and double-tap copy still work, should be enough.